The NewUI.Controls code has small quality problems that make it harder to read and trigger analyzer warnings. There are misspellings in XML doc comments, such as "launchs", and conditions are wrapped in more parentheses than they need. The goal is cleaner code that reads the same and behaves exactly as it does now.

In this file the OnLoaded doc comment says the sender is the "Object that launchs the event", which is a typo. Further down, the separator check in the key handling wraps the negated cursor test in extra layers of parentheses: ((!(IsTextLeftOfCurrentCursor(cursorPosition))) && isSeparator). The `!` already binds tighter than `&&`, so the two pairs around the call and its negation add nothing. I fix the spelling and reduce that clause to (!IsTextLeftOfCurrentCursor(cursorPosition) && isSeparator). The outer grouping with the m_isDecimalPreviouslyPressed branch stays the same, so the `||` evaluation is identical.

Sibling controls in the namespace have the same problems: the "launchs" typo, "handelers", a variable declared early and then assigned, and fully qualified attribute names. I clean those up alongside this file so the namespace stays consistent. None of these edits changes behavior. Any existing tests on separator-key handling should still pass: a separator is rejected after a decimal was already pressed, or when no text lies left of the cursor.